Opening the color sets menu or the achievements menu a second time should not pile up extra buttons: each should still show exactly its own set (14 color sets, 34 achievements). A color set's random color should also come only from its first four colors.

As I read it, ColorsSets and AchievementsMenu on SceneMainMenu probably add their buttons to the "buttonsContainer" child each time they run, without clearing what an earlier call left there. One visit looks correct, but a second visit in the same session would duplicate the entries. Separately, CurrentSet.RandomColor probably draws from the whole Colors list, when it should only return one of the first four entries. I still need to confirm both of these in the menu and color-set code. My plan is to make each menu rebuild idempotent, either by clearing the container first or by reusing the buttons already there, and to limit RandomColor to the first four colors.

The tests should open each menu twice, with a frame between calls, before they check the child counts. That way the counts of 14 and 34 show that a repeat visit leaves the list unchanged. One sample of RandomColor could pass by luck, so I will sample it 20 times and check each result against Colors.Take(4). The existing Set_1 and Set_12 click checks and the achievement checks must still pass after the menus have been reopened.